The find/replace dialog picks, removes and compares its tabs by bare numbers: 0, 1, 2 and 3 are scattered through its constructors, the source-language factory, the `SSTabIndex` property and the find-list builder, and callers elsewhere open the dialog by passing a literal 0. Only the source-language page has a name today. Readers have to keep the tab order in their heads, and a reordered or inserted tab would silently break things. Every tab should be referred to by a meaningful name, both inside the dialog and from callers, with no change in behaviour.

The form's tab control `SSTab1` holds four pages: find, multi-find, replace and source-language. Only the last one has a named constant, `SOURCELANG_TAB`, which `SSTabIndex` already uses. Everywhere else the index is a literal. The replace-only constructor chains with 2 and then removes pages 1 and 0. The main constructor removes page 3 when there is no source-language support and page 2 when there is no specification. The revision constructor chains with 0 and removes 2. The source-language factory does the same. `SSTabIndex` returns 2 for `replaceOnly`, and `CreateFindListHandler` tests for 0 and 1. The comments around these calls spend most of their words explaining which page each number means. That is a sign the numbers themselves do not carry the meaning.

I want one named constant per page, alongside the existing `SOURCELANG_TAB`: find, multi-find and replace. Each keeps the value its literal had, so the behaviour stays the same. Callers in other classes, including one in the `Paratext.Interlinear` namespace, pass 0 to `CreateStandardFindReplaceForm`. So at least the find constant has to be reachable from outside the form. Those two call sites should use `FindReplaceForm.FIND_TAB` instead of 0.

The subtle part is that these constants name positions in the full, unmodified tab set. Once a page is removed, later pages shift down. The existing ordering already accounts for this. The replace-only path removes multi-find before find, so find's index still points at the find page. The main constructor removes the source-language page before any removal of the replace page. Swapping in names keeps the same order, so those removals remain correct. I keep the comments, because the names do not explain the ordering on their own.

One literal deliberately stays as a number. In the source-language factory, after the replace page is removed, `SelectedIndex = 2` selects the source-language page, which has shifted into slot 2. Writing `REPLACE_TAB` there would be numerically right but would misname the page. Writing `SOURCELANG_TAB` would be wrong, since it still means 3. I leave it as 2, with the existing comment explaining why. Similarly, `SSTabIndex` maps the last visible tab back to `SOURCELANG_TAB` when the source page is present. That mapping is what makes comparisons against the named constants meaningful after removals, and I don't touch it.

The `SSTabIndex` return for `replaceOnly` and the branches in `CreateFindListHandler` become comparisons against the find, multi-find and replace names. Their values are unchanged, so which text boxes feed the search stays the same. The other call sites that construct the form with a tab number should probably also be checked for remaining literals, though only the two callers passing 0 need updating for this.

A test should pin the constants to the designer's page order. Building the form with nothing removed, the page at each named index should be the expected page: find, multi-find, replace and source-language. It should also check that the replace-only form ends up with exactly the replace page, with `SSTabIndex` reporting the replace index. Another check should cover the source-language factory: with `showFindTab` false, the form should open on the source-language page.